GetLastFileTypeIndex reads poorly. It takes three steps and a throwaway char array just to split the filter on "|". The local variable filterWithoutPattern actually holds the description and the pattern together, so its name says the opposite of what it contains. I want this tidied up without changing any behaviour.

Today the method builds a "|" string, turns it into a char array, declares result as null and then splits the filter with that array. Splitting on the '|' character directly gives the same array in one line. The loop joins result[i] and result[i + 1] with "|", lowercases the result, and checks whether it contains the lowercased fileType. It returns i / 2 + 1 on a match. The comment already says the description and the pattern are searched together. The name filterWithoutPattern contradicts that, so I rename it descriptionAndPattern. I keep the rename and the simpler split and change nothing else, so that a reviewer can see at a glance that behaviour is the same.

I leave the odd-part-count problem alone. A trailing "|" or an odd number of parts still throws at result[i + 1], and the existing comment still describes that accurately. A test should check that typical filters return the same 1-based indexes as before, including a match on the pattern part alone.